After a match captures the stone at 180°, the device returns to zero yaw only when the score falls low enough to trigger Deep Mining XY. Otherwise it stays rotated, so the next capture or operation starts from the wrong orientation. Yaw should always be back at zero after that capture.

Right now `Capture(false)` produces `img180`, and the only call to `IsiDeviceManager.MoveToZeroPosition_Yaw()` sits inside the branch that runs when `pairs.Max(p => p.VerifyPerc) < 60`, the auto-align mode is not Normal and `Settings.UseDesperateXY` is on. Every other path, including a good score or the Normal mode, leaves the device at whatever yaw the 180 capture set, probably 180°. I will move the reset to right after `Capture(false)`, before the image is turned into a `SourceItem`. Adding a second call elsewhere would only duplicate the move.

The Deep Mining branch then has no reset of its own. It still runs after the earlier reset, so `doDeepMiningXY` still starts at zero yaw, with one move instead of two. Resetting early also covers any exit path between the capture and that branch. A test should check that the yaw ends at zero after a high-scoring match, and that the reset happens only once when Deep Mining runs.